The gameplay test file names its tests after internal job codes. Methods carry prefixes like T4_ and T5_, and the header comment speaks of "Game play (002)", "T4's" enemies and "T5's" mapper. These labels mean nothing to someone reading the file or a test report. They only point back to a work breakdown that no longer guides anyone. The test names and the header should describe behaviour only, so failures read clearly. The same cleanup should apply across the other test files that use these codes. No test's behaviour or assertions should change.

In this file every [Fact] method starts with a tag such as T4_ or T5_. The tag is followed by a descriptive name like EnemySpawner_PlacesPooledEnemiesAroundItWithSmokeAndSound or LootUtil_PicksInRangeAndWidensWithTheCombo. The header comment splits the coverage into "T4's" enemies, gate, boss bar, protector and banner, and "T5's" effect mapper, loot and helpers, and labels the whole thing "(002)". The descriptive part of each name already says what the test checks. The tag only adds a grouping that has no meaning inside the code.

The cause is plain. The tags were grouping labels used while the tests were being written, and they were left in the method names and comments. Test runners show the full method name, so every report line starts with an opaque code. The other test files do the same thing with P1_ through P4_, D1_/D2_D3_, G1_ through G4_ and T6_. Their headers say things like "Jobs P1-P4" and "Jobs D1-D5", and some inline comments start with "Mend:". Because of that I'm treating this as one sweep across the test files, not a single-file edit.

I'll simply remove the prefix and keep the rest of each name exactly as it is. One alternative would be to turn the groupings into xUnit traits or nested classes, since the T4/T5 split does roughly follow enemies versus helpers. But the file header can already describe that split in words, and a trait would only preserve a code nobody asked to keep. Renaming the methods more fully would also add churn with no gain. The header keeps its list of what is covered, minus the ownership words: "the enemies, gate, boss bar…" and "the effect mapper, loot and helpers".

The main edge case is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name. Here every suffix is distinct within GameplayTests: EnemySpawner, WaveEntry, SkullWarriorUtil, GateStayClosedTrigger, BossHealthBar, ProtectorController, AttackCommandData_Destroy, EndWaveFeedback, FXEnumToRDataMapper, LootUtil, FunctionUtil and LegoExtension. The AssetBundleTests file has a combined D2_D3_ prefix. Its two methods also stay distinct, since one is CheckFinds… and the other ChangedBundle…. A second risk is anything that filters tests by name, such as a CI filter matching "T4_". Such a filter would silently match nothing afterwards, so I need to look for one in the build scripts before finishing.

In the other files, "Mend:" comments become plain statements. One comment currently says the dropped bundle's files "were looked for under its key". That reads as present behaviour even though the assertions below it check that those files are now deleted. I'll reword it to "were once looked for", so the history is still clear without the tag. The test bodies, Resources paths, fixtures and assertions all stay the same.

There is nothing new to test, because this is a rename. The check is that the suite still builds and runs the same number of tests with the same results. A test count that matches before and after confirms that no method lost its [Fact]. A search for the old prefixes and "Mend" across the test folder should then come back empty.